The building-use selection window re-sorts the levels it receives by elevation and quietly treats missing inputs as empty. That overrides whatever order the caller chose and hides caller mistakes. The window should list levels exactly as given and treat all three inputs as required.

Right now the constructor turns null `levels`, `residentialLevels` and `commercialLevels` into empty sequences, then orders the levels by `Elevation` before projecting them into `BuildingLevelRow` items. It checks residential and commercial membership through `HashSet`s built with `StringComparer.OrdinalIgnoreCase`. The extra sort means the window decides the display order, not the caller. The null coalescing turns a wiring mistake into an empty dialog instead of a visible failure.

I am removing the coalescing and the `OrderBy` and keeping the case-insensitive sets, so name matching does not change. The rows will then follow the input order. Every caller probably needs a look to confirm that it passes non-null collections in the order it wants shown.

I am making the same kind of cleanup in `ExteriorWallTypeSettingsWindow`. That window stops filtering links whose `GetLinkDocument()` is null, so whoever supplies the links has to exclude those links first. It also stops setting `TypeId` on `WallTypeInfo`, so I need to check that nothing still reads that value.

Tests should pin down three things. Rows come out in the order they are supplied. A level name in different letter case is still flagged residential or commercial. A null argument fails instead of producing an empty list.